Launching with -AutoLoad should do the whole job with no clicks: connect, load the configuration, write it, calibrate the OAT if -clOAT is given, and close. Today a switch value that doesn't fit its setting, such as -clAutoSN=abc, stops the program before any window opens. Such values should be ignored so an unattended run still goes ahead.

ReadSwitches matches each argument against the known switch names and writes it into the matching field of Globals by reflection. It converts the text with Convert.ChangeType to the field's type. A value like "abc" for the numeric clAutoSN makes that conversion throw, and the exception leaves Main before Application.Run. I'll wrap the SetValue call in a bare Try/Catch so a bad value is skipped and the field keeps what it had. That matches how unknown switches are already ignored, and I'll say so in the doc comment. Per-type TryParse would mean a branch for every field type, while ChangeType already handles them all generically.

The unattended run lives in Wizard's Shown handler, and the form's Load/FormClosed read and save EzCfgPrefs.Prefs. So Main stops calling EzCfgPrefs.Load. Loading probably needs to happen in Start or on first access, which still needs a look. Otherwise a test that sets Prefs.ComPort before Start could be overwritten. One test should pass "-clAutoSN=4321" and then "-clAutoSN=abc" and expect 4321 to remain. Another should drive -AutoLoad end to end and check that the wizard disposes itself, $NW is sent, and the serial number and OAT land on the EDM.